When the insert interval has passed and a fresh address has just been looked up, the outgoing message still carries the stale address from the previous log entry. The new address only reaches the dictionary. Messages should show the address that was just resolved whenever it is fresh, so downstream consumers see the current location.

In both message paths, mm.ADRES is set to sKayitLog.ADRES whenever a previous log entry exists. It falls back to the placeholder text only on a first sighting. So when isInsert is true, meaning the throttle interval has elapsed and a new lookup has just happened, the message still goes out with the previous entry's address. The fresh one is only stored for later messages, which means every update lags one interval behind.

The fix keeps the old address only when sKayitLog is non-null and isInsert is false. In every other case it uses the freshly resolved address. I am not reworking how the dictionary is updated, because the stored value already looks right. The same assignment appears twice, so both sites have to change and the comment above the first one needs rewriting. A test should pin down that after setMsjData with an elapsed interval, msj.ADRES equals the new address, not only the dictionary entry for that IMEI.